The mobile-build tests pick games on the lobby roulette by child position, e.g. item 4 or item 0. When the roulette turns or the game order changes, a test taps the wrong game or an item that is out of sight. Tests should name the game they want, and it should be brought into view before it is tapped.

The roulette test in this file taps "UI Root/Main/roulette/itemsParent" at index 4 and then at index 0. It trusts that index 0 is "Дурак\nклассический", and that the item at 4, which is "Бридж", does not open GameInfo. Other tests do the same with fixed indices like [2], [3] and [6]. The Domino test skips the roulette completely and calls MainManager.RunGame directly, because it says the roulette "does not turn headless". Which game sits at a given child depends on the order and on how far the roulette has turned, so these tests are fragile.

I'll add a shared helper on PlayerTest that takes a game name. It looks through the GameRouletteItem children for one whose gameName matches and whose sprite_icon is visible. If none is visible, it drags a visible item and tries again. It gives up with a clear error after 30 turns. Every caller then passes a name, including this test's "Бридж" tap. The test should still pin down that tapping Бридж leaves GameInfo hidden, and that tapping Дурак sets game_ss_type to 9 and shows its name in GameInfo.